The helper functions that ApiDocs relies on (search ranking, namespace and type filters and similar) and the ApiDocs static settings need to be set up together, in a defined order. Those settings are the output and result limits, the binding flags, the abbreviation and operator tables, the hidden-member set and the sentence regex. Today each piece initialises on its own, so which one the runtime touches first can decide what the other sees. The settings should always hold their intended values once any ApiDocs member is used, so search, describe and suggestion output stays predictable.

Right now every static in ApiDocs is a readonly field with an inline initializer. Those fields are maxChars at 7_000, maxSearchResults at 25 and maxSuggestions at 10. They also include anyMember, declaredOnly, the abbreviations and operatorNames dictionaries, the objectMethods FSharpSet and the sentenceEnd regex. The class has no explicit static constructor, so the runtime may run these initializers whenever it likes before first field access. Nothing ties that moment to when ApiDocsFunctions sets itself up. Code such as Search already mixes the two: it calls ApiDocsFunctions.MatchRank and InnerTupleFirstSelector, then takes maxSearchResults. The order between the two types' static setup is therefore implicit and probably fragile.

I want ApiDocsFunctions' static constructor to be the place that sets these statics to the values they are used with. That only works if the fields are writable from outside, so I am dropping readonly on all of them. I am keeping the initializers and their current values, so each field has sensible contents even before the other type runs. I am also adding an explicit static constructor to ApiDocs that reads a marker on ApiDocsFunctions. That does two things. It removes beforefieldinit, so ApiDocs' initialization happens exactly at first use. It also forces ApiDocsFunctions' static constructor to run right after ApiDocs' own field initializers. A static int, staticInitStage, sits first among the statics in the class with no initializer. It is probably there to record how far this two-type setup has got, but its exact use is still unclear to me.

The tricky case is a cycle. If ApiDocsFunctions is touched first and its static constructor reads ApiDocs, the runtime allows re-entry on the same thread. One side can then see the other half-initialised. I need to check that ApiDocsFunctions writes the statics rather than depending on ApiDocs having finished. Making the fields mutable also means nothing stops later code from reassigning them, so I will keep every write inside that one static setup. I still need to check ApiDocsFunctions for the marker and for the assignments. I also need to look for any other code that assumed these fields were readonly.

A test should touch ApiDocs first through Search, and separately touch an ApiDocsFunctions helper first. In both cases it should confirm that maxChars, maxSearchResults and maxSuggestions hold their expected values. It should check that Search returns at most maxSearchResults lines after its header line. It should also check that objectMethods still hides members such as Equals and ToString from the listings.